When a wall thickness text field is cleared or holds something that is not a number, reading the thickness throws. Wall drawing then breaks mid-action. Instead, a field that cannot be read should keep the last valid thickness, which the preview wall already shows, so drawing continues normally.

Right now LeftThickness and RightThickness call Convert.ToSingle on the input field text every time they are read. Empty text or anything unparsable throws, and these getters are read while the user is still drawing. So clearing a field to type a new value can break placing the next wall. I could fall back to a fixed default. But the preview wall already shows whatever thickness was last valid, so keeping that value matches what the user sees. I'll switch to float.TryParse and store the last good value in a static per side, LastLeftThickness and LastRightThickness. The System import then goes unused.

One edge case: before any successful read, the stored value is 0. That only matters if the field starts out unparsable, which probably needs a look. TryParse uses the current culture, as Convert did, so the behaviour for valid input is unchanged. The test should draw a wall, clear a field with a backspace, and click again. It should then check that the field text stays empty, that a second wall exists, and that its offsets still add up to 0.2.